In the game-over menu, the countdown timer field has a single-letter name, `t`, so readers cannot tell what it does. It should get a descriptive name, in line with the other menu and settings scripts, while keeping the countdown's behaviour exactly as it is.

In GameOverMenu, a private Timer field named `t` drives the per-second countdown inside the `_Go` coroutine. The coroutine calls `SetInterval(1)` on it, then loops while `timeRemaining > 0`, writing the value to `countDown.text`. Between ticks it spins on `!t.Update()` and checks `CustomInputManager.GetInstance().AnyKey()` for a cancel. Nothing about the logic is wrong, but `t` tells a reader nothing. It is easy to mix up with `timeRemaining` or the cutscene animation that gets paused just before. I am renaming it `countDownTimer`, which matches the `countDown` label it feeds. The other menu and settings scripts get the same treatment for names like `oldS`, `svgLayer`, `tmp` and the lights loop variables.

This is purely a rename, so the field's type, initializer, interval and loop conditions stay the same. The field is private, so any other references to `t` are probably all inside this class, but I still need to check the rest of the file to be sure every use is updated. No new test is needed beyond confirming the script compiles and the countdown still ticks once per second and cancels on any key.